Decoding an IE-based message has two faults. A message of length zero leaves the known IEs holding their old values, so stale data survives a reset. A final IE that is exactly 12 bytes with no content is skipped. Both cases should decode correctly.

When Length is 0, the decoder clears m_lstUnknownIE and m_cDecodeDictionary and returns true. Known IEs keep whatever values they held before, so an empty message reused after a populated one still reports the old fields. I want to call this.Clear() there, because it should reset known IEs as well as the unknown list. I still need to check that Clear() really covers m_lstUnknownIE and does not also clear m_cDecodeDictionary in a way that makes the explicit clear after it redundant or harmful.

The parse loop runs while offset < (Length - 12). An IE header is 12 bytes, so an empty IE that starts exactly at Length - 12 is never read. Making the condition <= includes it, and the header still fits. Tests should cover a zero-length decode after a populated one, checking that the known IEs are reset. They should also cover a message whose last IE is a bare 12-byte header, checking that it is counted and decoded, and a message shorter than 12 bytes.